Some names in the bird-attack and zombie-spawn code mislead readers. The list of attacking birds is named as if it were a list of lists, and a spawn helper says "max" while it looks for a minimum. The names should match what the code actually holds and does.

When the attack can start, the movement code gets the attacking birds from cloneRefBird.GetBirdAttack(). If that result is not null, it sets BoardManager.isAttacking, turns off the attack effect for those birds, and moves each bird's GameObject toward x = 13 at its current y. The local holding the result is called listOfListBird, but it is a plain List<Bird> of the birds that are attacking. I want to give it a name that says that. It is a rename only: the null check, the speed of 10f * Time.deltaTime, the loop bounds and the MoveTowards call all stay as they are.

The same clean-up applies to the zombie spawner. GetRandomPositionYMax starts from pos[0] and tracks minPos, so it probably returns the smallest y. I'll rename it to say "min" and update its one call site. Neither rename should change behaviour. A check should confirm that attacking birds still slide right and turn off their effect, and that zombies still spawn at the same y positions as before.